The partition alarm-in-memory handler, like its sibling handlers, has code comments carrying issue-tracker ticket IDs ("GE-3453") around the alarm filtering and journaling. These IDs mean nothing to someone reading the code and date quickly. The comments should describe only what the code does, with no tracker references. Behaviour must stay exactly the same, and the cleanup should be consistent across the related handlers and journal helpers.

Right now the handler casts values["Status"] to PartitionAlarmInMemoryStatusEnum. It then makes a NotificationUtility and calls CheckAlarmFilter for the panel with SupportedAlarms.AlarmInMemory, which yields a persistMessage. Later it passes that persistMessage to JournalPartitionAlarmInMemoryStatusActivity after UpdatePartition sets AlarmsInMemory. The markers "GE-3453: do filter", "GE-3453: end do filter" and "GE-3453 use persistMessage" are useful only because of the words after the ticket ID. So I keep those words and drop the ID. I leave the longer explanatory comment about the filter running before any state change as it is, since it already reads on its own.

This is a comment-only edit. No logic, signatures or ordering change, so I don't need a new test. The existing builds and tests should pass unchanged. For consistency I am making the same edit in the partition busy and ready status handlers, and in the journal helper's SSP-46195 comments. I am also removing the TSPIMXS IDs from the persistence layer's #region title. Before finishing, I still need to grep the whole project for any other leftover ticket IDs.